When a journal configuration is updated through the gRPC client, the returned object comes back without its prefix, even though it was saved and can be read with a later fetch. Callers need the update result to include the prefix so they can trust it without refetching.

In the contabilidad test, the configuration is created, updated, then fetched again. The fetched object (obtenida) already carries Prefijo "RA-", but the object returned by the update (actualizada) is only checked for name, state, accounting type and event type. The cause is probably the client wrapper's mapping from the gRPC result: it copies JournalId, DescripcionDiario, IdentificacionDiario, TipoContalizacion and the identifier variables, but not Prefijo. So the caller gets an empty prefix even though the server stored it. I want to fix it in that mapping rather than make callers refetch, because the response probably already has the field.

I copy result.Prefijo in the wrapper, then add an assertion that actualizada.Prefijo equals "RA-", so the update path is covered as well as the fetch. The conciliation mapping misses CantidadRegistros in the same way. I fix it too, registering two lines in its test and asserting a count of 2. I should still check whether other mappers on the same DTOs leave fields out.